The run environment set through ISystemInfo and the one set through the class's own public RunEnvironment property drift apart. Setting one leaves the other unchanged. Callers that use the interface should see and change the same environment as the rest of the app, with the test environment corresponding on both sides.

Right now ISystemInfo.RunEnvironment is an explicit auto-property. It keeps its own backing value, separate from the public RunEnvironment, which uses the class's own RunEnvironment enum. The doc comment says this outright: a value set on one side is never seen on the other. Code that works through the interface therefore gets whatever default the auto-property has, no matter how the app was configured. I want a single source of truth, so the explicit property should forward to the public one instead of holding state.

The two enums don't line up one-to-one. From the local enum I only know TEST (测试环境) and PROD, and from DalmeVel.Utilities.RunEnvironment only Testing and PROD. I'll map TEST to Testing and every other local value to PROD on read. On write, Testing becomes TEST and everything else becomes PROD. That makes the mapping lossy: a non-TEST local value such as a dev environment reads back as PROD through the interface. If the interface then writes PROD, that value is overwritten with PROD. This is acceptable because the interface can't express those environments anyway. Whether the local enum has other members, and whether any caller depends on that round trip, still needs a look.

The doc comment should describe the new mapping. Tests should pin down four things: local TEST reads as Testing, writing Testing through the interface sets TEST, another local value reads as PROD, and writing PROD sets PROD.